The checkout page's billing and shipping region drop-downs take each subdivision's name from the site's localized Region list. When a subdivision has no entry in that list for the chosen country, its name may come out blank or wrong, and the list is sorted by that text. Other checkout templates have the same problem with regions and countries. Every subdivision should show its localized name when one exists and its own name otherwise, the same way on every checkout template. Voucher payments must still be recorded with the storefront origin.

This template fills the subdivision drop-downs in four places: billing and shipping while loading the user's saved address, and billing and shipping again when rebinding from the selected country or the wish list's shipping country. Each place reads the Region list entries for the country with `listController.GetListEntryInfoItems`, sets `s.Text = regionList.GetText(s.Code)` for every subdivision, and then sorts the subdivisions by `Text`. The drop-down shows that text and sorts by it, so whatever `GetText` returns for an unmatched code becomes the visible name and its sort position.

I still need to check exactly what `GetText` returns when the code is missing. It is probably null or an empty string. Either way, the region shows with no readable name and ends up at the top of the sorted list instead of in its place by name. The other checkout templates have their own versions of this. One indexes the collection by code and reads `.Value`. Another calls `FirstOrDefault().Text` on the country list, which throws when a country has no entry. So the rule for what a subdivision or country is called depends on which template the customer sees.

I don't want to patch each lookup separately. Instead I'll route them all through one helper in `Fenrotor.Dnn.Util`: `GetLocalizedString(subdivision, regionList)`, with a country overload that takes no list. The helper uses the list entry when there is one and the item's own name when there isn't. Keeping the existing `GetText` and adding a null check at each call site would fix this file but leave the rule repeated across templates. Putting it in one method also lets the other templates switch their region lists to `IEnumerable<ListEntryInfo>` and drop their direct indexing. In this file, the calls that build the region list, including the country-qualified key, stay as they are. Only the text assignment changes.

There are edge cases for the helper. The list may be empty, for example for a country whose regions were never added to the site's list. An entry may match the code but have an empty text. Several entries might share a code. An empty list should simply mean every subdivision keeps its own name. I'll decide deliberately whether an empty entry text counts as a hit, so sorting doesn't go back to pushing blank names to the top. Sorting is still done after the text is set, so it will follow the names the customer actually sees.

Separately, the payment origin enum is now named `SalesPaymentOrigin`, not `SalesPaymentOrigins`, so the voucher payment in `SubmitSalesOrder` has to use the new name or this file won't compile. The value written is still `Storefront`, cast to int as before. I should search the rest of the project for other uses of the old name.

A test should pin down the following. A subdivision with a Region entry shows the localized text. A subdivision without one shows its own name, not a blank. The drop-down is ordered by the displayed names, with the optional "not applicable" item added only when the configuration doesn't require a region. A voucher payment still records the storefront origin. The same helper inputs should produce the same output on each template that uses it.